The editor window's top area uses more vertical space than it needs. The toolbar shows an icon and a label on every button, and the login widget sits at the end of the toolbar row. The toolbar buttons are also all stretched to one common width. The layout should be tighter. Login should sit at the right end of the menu bar row. The toolbar should show text-only buttons, each sized to its own label.

Today `mainBox` stacks the `menuBar` first and then a `toolbarBox` HBox. That HBox holds the `Toolbar`, which expands and uses `ToolbarStyle.Both`. The `Widgets.Login` widget is packed at the end of the HBox with 6 pixels of padding. Because login shares the toolbar row, it probably affects that row's height. Tool items are homogeneous by default, so every button takes the width of the widest one. I will replace `toolbarBox` with a `menuBox` HBox. The menu bar packs into it expanding, and login packs at its end with the same padding. The toolbar then goes straight into `mainBox` as its own row with `ToolbarStyle.Text`. Renaming the field, rather than keeping a second HBox, avoids a wrapper that would hold nothing but the toolbar. In the routine that inserts tool items, I will set `Homogeneous = false` on each item before `Insert`, so every button fits its label.

Moving login into the menu row also needs the Stetic `BinContainer` looked at. Its `OnSizeAllocated` copies the bin's allocation straight onto the child. For a bin with its own window, such as an event box, the child should instead be placed inside that window, so copying the parent-coordinate allocation would probably misplace it. The login widget is probably such a Stetic-built bin. `OnSizeAllocated` should therefore only forward the allocation when the bin has the `NoWindow` flag, and it needs to keep a reference to the bin to check this. A test or manual check should confirm three things. Login renders fully at the right of the menu row. The menu bar still fills the remaining width. The toolbar shows labels only, with buttons of differing widths.